When moving damage counters is blocked, the feedback modifications should come from the blocking damage-counter-movement effect itself. The current call goes through the general status-effect reference instead, so that feedback may not be produced as the blocker defines it, or may not build against the current effect API.

Today the method gets the blocker through TryGetDamageCounterMovementBlocker and checks that its statusEffect is a BlockDamageCounterMovement. It records a BlockedActionModification, then asks for feedback through damageCounterMovementBlocker.statusEffect, which is typed as the general effect. So the type check finds the right effect but never keeps it. Whether GetFeedbackModifications lives only on BlockDamageCounterMovement, or the base version is the wrong one to call, still needs a look. Either way the call should be made on the specific type.

The smallest fix is to bind the matched type in the existing `is` pattern and call GetFeedbackModifications on that variable, passing the same appliedByEntityID and actionSourceID taken from the blocker entry. A separate cast would repeat the check the condition already makes. The null-conditional access in the condition still rules out a null blocker. A test should check that a blocked movement adds both the blocked modification and the blocker's own feedback modifications.